When a connection attempt in ConnectWithTimeout times out, or fails within the timeout (for example, a refused connection), the TcpClient it created is never closed, and its socket leaks. A failed connect should release the client before the error reaches the caller.

ConnectWithTimeout creates a TcpClient and calls BeginConnect. It waits on the handle for up to the timeout in milliseconds. If the wait expires, it calls Thrower.Throw. If the wait succeeds, it calls EndConnect, which rethrows any connect failure that finished within the timeout. In every failure path the exception leaves the method while the client is still open, and nothing else holds a reference to it. On the timeout path this is worse, because the pending connect keeps running in the background. I wrap the whole body in a try, catch any exception, call Disposer.Dispose(client) and rethrow with a bare throw so the original stack is kept. I use a catch rather than a using block because on success the client has to stay open and be returned. A BeginConnect that throws straight away (for example, on a bad host) also lands in the catch.

The IOException handlers in the two polling loops get the same treatment, so they also release master before returning. A test should confirm three things. A refused port should throw and leave the client disposed. A timeout against a host that does not answer should throw after roughly the given delay. A successful connect should still return a connected client.